When a module's local ABMD5 storage file exists, the code looks for the module's origin ABMD5.bytes under Application.persistentDataPath/AssetBundles. Hot-fix files actually live under the hot-fix directory, so the origin manifest is probably not found or is stale. The lookup should use the same hot-fix root as the rest of the hot-fix data.

In this branch I take `storePath` from `localModleABMD5DStoragePathDict[moduleName]` and, if that file exists, build `originMD5Path`. The path is Application.persistentDataPath, then "AssetBundles", then the platform folder from `DummyWorld.Utils.GetPlatformFolder()`, then "/assets/", then `DummyWorld.FileUtil.modulePrefix` plus the module name, then "/ABMD5.bytes". A comment claims the module manifest sits under persistentDataPath directly and not under GetHotFixPath. That probably doesn't match where the downloader writes module bundles. If the two roots differ, this check reads from the wrong place. It then either misses the file or compares against an outdated copy.

The fix is to take the root from `DummyWorld.FileUtil.GetHotFixPath()` and drop the misleading comment. The rest of the path stays the same: "AssetBundles", platform folder, module prefix, and the backslash-to-slash normalization. I reuse the existing helper rather than hard-coding a subfolder, so that all hot-fix paths come from one source. I still need to check that the writers of ABMD5.bytes and the other readers use GetHotFixPath too. A test should confirm that, for a given module, the resolved origin path is under GetHotFixPath and that the file is found after a hot-fix download.